The XML summary comments on PaletteSwap, and on the other gameplay classes alongside it, repeat in prose what the code already says, and they can drift out of step with it. The source should read plainly without them, and behaviour must not change.

PaletteSwap carries a class summary and a summary on NumOutfitPalettes. The class summary explains that each row of a palette texture is a variant, that the index wraps to the rows the texture has, and that the material's shader does the swap. The property summary says it gives one variant per outfit row, and at least one. Those facts sit in NumRows and the code around it, so the comments only restate them. The same style is being dropped across PlayerControl, the guild council classes and InjuriesManager, so this file should match them.

I am deleting the summaries outright rather than turning them into ordinary comments, because half-kept notes would drift just the same. Only comment lines go; the using directive, the fields, the constructor and the NumOutfitPalettes getter stay exactly as they are. Whether any documentation build or IDE tooling relies on these summaries still needs a look. There is no new behaviour to test. The project has to compile unchanged, and existing tests should pass as before.